On a map smaller than the screen, the view can end up at a negative offset instead of staying at the map's top-left corner. The map then draws shifted and stray space shows. Also, a point just above the map reads as the top row's tile rather than as empty space. Small maps should display and collide correctly.

The view clamp checks for a negative ViewX first and uses the maximum only in the else branch. When ViewMaxX is negative, which happens when the map is narrower than the viewport, any positive ViewX is set to that negative maximum. ViewY behaves the same way. I want to apply the maximum first and the zero floor second, so a negative maximum still ends at 0. The background screen computes its own ViewMaxX and ViewMaxY, and I will floor those at 0 with Math.Max. Its layers then also stay at their left edge. In GetTile, integer division rounds toward zero, so y from -1 to -TileH+1 gives mapY 0. The mapY < 0 test misses those values and returns a row-0 tile. The x axis already avoids this by testing x < 0, so I will test y < 0 the same way.

A test should load a map 20 tiles wide, start the level, and check that ViewX stays 0 and that drawing works. It should then move the player far right on a level whose tile map is wider and check two things. The tile view scrolls, so ViewX is above 0, while the narrow background's ViewX[0] stays 0.